Gifts that the server puts into a player's post box need to be covered end to end. A gift added on the server should reach the client. Taking one gift, or all of them at once, should pay out the right gem or gold amount and record the right reason. A gift that was already taken should be refused.

The post box list also has to stay correct as gifts are taken. Today a scrolling list keeps its old number of rows after its data grows or shrinks. It should always show the data as it is now.

Today `PooledScrollRect.Setup` destroys every pooled element and creates enough for the view and the current `ListData` count. `Refresh` only calls `Setup` again on each active element, with that element's old `Placement`. So when the data changes length, the element count stays as it was. If the list shrinks, a leftover element can read past the end of `ListData`. If it grows, there are too few rows. The content size and `_firstRow` are also never reset. The post box probably refreshes its list this way after a gift is taken, so a stale or broken list is likely.

I could have callers run `Setup` again each time, but that destroys and rebuilds every element on each change. Instead I'm moving the count logic into `Refresh`. It adds elements until the pool matches the needed count, which is the visible rows times `ColumnCount`, capped by `ListData.Count`. It destroys any extra elements and removes them from `_elements` straight away, because `Destroy` is deferred. Then it sizes the content, sets `_firstRow` to -1 and calls `Place`. `Setup` just hides the template and calls `Refresh`. An empty list has to work too and give zero elements. Other callers of `Refresh` still need a look, since it now also resizes the pool.

One client test should pin the scroll list: empty, then ten items showing the first four, then two. It checks the rows shown each time, and the content height for the ten and the two. The gift test should seed two gifts on the server and wait for both to arrive with a single `GeGiftChanged` event. It then takes gift 1, checking gem +30 with reason `RewardGift`, and that taking it again gives `InvalidRequest`. Last, taking all should empty the box and add 500 gold with reason `RewardGiftAll`.